POST /NonExpiryTokens marks a subscriber as using a non-expiring token, but the token it hands back and saves in the subscriber's notes is an empty string, so a client has nothing usable. It should issue a real access token that works as a bearer token against the SCIM endpoints such as /v2/users. The same token should be returned to the caller and stored on the subscriber, so customers can integrate without repeated logins.

Right now the controller finds the subscriber and builds a claims list: the name claim, UserID, the role under the long Microsoft schema URI, and SSBaseUrl. It then sets `token` to "" and writes that into the notes alongside the authentication type. No token is ever minted. I could sign a JWT by hand, but validation goes through OpenIddict, so a hand-made token would need its own keys and format kept in step with the server's. It is better to push a principal through OpenIddict's own sign-in pipeline, as the /oauth2/token SignIn does. That way format, keys and lifetime handling match, and the lifetime comes from `SetAccessTokenLifetime(TimeSpan.FromDays(timesToAdd))`. For that the principal needs a `sub` claim and the short `role` claim type. It should also carry PlatformURL, lowercased, or empty when none is configured, like the other claims the application probably reads. Each claim needs its destinations set so it lands in the access token.

Outside the token endpoint there is no HTTP response for OpenIddict to write to. So startup needs an ApplyTokenResponse handler that marks the request handled when the transaction has no HTTP request, and the caller then returns the token. The test should pin several things down. The returned token must equal `notes.token`. It must authenticate a fresh client and give a non-empty `Resources` list from /v2/users. A request with an unknown id must still get BadRequest, and listing tokens must still succeed.